Calling the POS category goods list endpoint with a category identified only by `typeId` (no category code) fails instead of succeeding. A caller that picks a category by id should get a normal successful response, with no brands listed for it, not an error.

In the goods service, the brand lookup for a category takes its level from the length of the category code, `spfl.Length`. That code is meant to be a full category code. When the client sends only `typeId` and `tradeMarkId` with no code, `spfl` is probably null. `spfl.Length` then throws, and the endpoint returns a non-zero `Code`. The comment there already says the level comes from the code and not from `categoryLevel`. So I won't rework the lookup to work out the code from the id. I'll treat a missing code as empty: `(spfl ?? "").Length`. A zero-length code matches no brands, which fits the situation, since there is no code to match on. Nothing else in the query has to change, though where `spfl` is later put into the SQL still needs a look to confirm it tolerates null.

The test should call `categorygoodslist` with `typeId = "1"` and `tradeMarkId = "1"` and no code. It should assert that `Code` is "0". The existing code-based assertions stay as they are.